In the inventory form's constructor, the layout panel is stored in the `formLayout` field and then copied into a local variable called `layout`. Every row is added through that alias. The form works fine, but the alias makes the constructor harder to read. Someone going through it has to check that `layout` and `formLayout` are the same panel, and a later edit could easily use one name where the other was meant. I'd like the constructor to use a single name for the panel, with no change to what the form shows or how it behaves.

The constructor creates a `TableLayoutPanel` with fill docking, auto-scroll, 18-pixel padding, one column and row growth, and stores it in the `formLayout` field. Right after that it declares a local `TableLayoutPanel layout = formLayout;`. From then on every operation goes through `layout`: the 100 percent column style, adding the panel to the form's `Controls`, the `Add` calls for the detected-data preview, person, office, type, other accessories and code fields, the "Accessoris (opcional)" label, the four `AddAccessory` checkboxes, `AddPhotoPicker`, the code hint label, the "Mostra el codi" checkbox, the send button and the status label.

The local is never reassigned and holds the same reference as the field, so it adds nothing. It leaves two names for one object in a long constructor, and a reader has to confirm they really are the same panel. It also invites drift: new code might pick one name while older code uses the other. Since the field exists anyway, and probably exists because other members need the panel after construction, the field name is the one to keep.

The alternative is the reverse: keep a short local for the constructor and only assign the field at the end. That still leaves two names, and if anything during construction reads `formLayout` it would see null until that assignment, which is worse than what we have now. Using `formLayout` everywhere is simpler and keeps the field set from the first line onward. I will drop the local and point each use at `formLayout` directly. The call order stays as it is, because the comment above the panel says the order of the `Controls.Add` calls is the top-to-bottom order on screen.

Edge cases are few, since this is a rename of uses and not a behavior change. I need to replace every use of `layout` in the constructor, or the build will fail. That is a benefit here: the compiler will report any use I miss. The helpers `Add`, `AddAccessory` and `AddPhotoPicker` take the panel as a parameter, and I will keep passing it. Whether they could use the field directly instead is a separate question I'm leaving alone. The lambda on `showCode.CheckedChanged` only touches `code` and `showCode`, so nothing about captured variables changes. The code after the status line that sets the reading text and starts the background collection does not appear to use `layout`, but I should search the rest of the constructor to be sure no later line still refers to the old local.

Nothing outside this file should need changing. The local was private to the constructor, and `formLayout` keeps its type and how it is initialized. I should still check other members that use `formLayout`, to confirm they expect exactly this panel, which they already get today.

Because behavior does not change, a test should check that the on-screen structure is the same. After construction, the form's `Controls` should contain the panel. The panel should have one column style at 100 percent. Its child controls should appear in the same order as before, starting with the preview and ending with the send button and then the status label. A simple check that walks `formLayout.Controls` and compares control types and label texts against the expected sequence would catch any accidental reordering or missed addition.